The menu-selection page, and several other pages, reach the cart, inbox messages and loyalty data by casting ApplicationManager.Instance to RestaurantApp.Manager on every access. Elsewhere, such as the order main page, the same singleton's CurrentCart is already used without any cast. The repeated casts make long lines harder to read and tie every page to the concrete manager type. They would also throw at runtime if the singleton were ever a different manager. The pages should use the singleton directly, and cart and menu behaviour must stay exactly the same.

On this page, the order-confirmation path writes ((RestaurantApp.Manager)ApplicationManager.Instance).CurrentCart every time it touches the cart. That covers removing the edited CartItem and checking Lines for an existing child at the current MenuLevel under MenuAddedLine. It also covers adding the combo product, additional items, sub-items and the main product with its parentId, resolving GetMenuParentLine, and filtering Lines for ingredient targets. Each access casts the same singleton to the same concrete type. Nothing on the page needs anything from Manager beyond what it reaches through CurrentCart. The order main page already calls ApplicationManager.Instance.CurrentCart.Count and .Add without a cast, so CurrentCart is reachable from the singleton as it is typed.

The casts are leftover noise. They hurt readability in long LINQ conditions like the MenuLevel check. They also mean every one of these sites would throw InvalidCastException if Instance were not a RestaurantApp.Manager. I want the page to depend only on what the singleton exposes. Dropping the casts is better than caching a local Manager variable at the top of the method. Caching would keep the coupling and add state that could go stale if the cart instance were swapped mid-flow. Each line should go back to ApplicationManager.Instance.CurrentCart and call the same overloads. That includes Add with its five discarded out parameters and the optional parentId, so overload resolution needs checking once the cast is gone.

While I am in the additional-items loop, I can drop the addDetailProduct local. Add's return value is stored there and, within that block, never read. The next statement only trims additionalValues. Calling Add and discarding the result keeps the behaviour. I leave the other Add calls whose results matter untouched: choosenAdditional, choosenLine, and the null check on the combo Add that returns early.

The same cleanup belongs in the companion files that do the same thing. The CartItem property, the single-product shortcut, cartLines and UpdateTotalPriceAndCount in the other part of this page also cast, using the short Manager name. HomeNotificationsPage casts for GetInboxMessages and for the argument to ArchiveMessage. CouponsMainPage casts to reach LoyaltyManager. Those members must be reachable from the singleton's type without a cast, and ArchiveMessage must accept that type. I still need to confirm both before removing those casts. The order main page has related tidying. It has a redundant "as bool?" on ShowPopupAsync results that are pattern-matched anyway, and redundant "as Grid" and "as ImageButton" inside type patterns. It also has a local named Family that really holds a SectionProductObject and reads better as SectionProduct.

On edge cases, a null Instance behaves the same either way: casting null yields null and the member access fails identically. The only failure mode that disappears is the cast exception for a non-Manager instance. The "?.Count() > 0" comparisons and the "LinkedCartItemId >= 0 ? LinkedCartItemId : -1" parent choice are untouched. The early returns when Add yields null still fire exactly where they did.

Compilation is the main check, because every call must bind to the same members. Beyond that, a test should pin down cart state after confirming a combo. That means one main line and children with the right ParentId and MenuLevel, and no duplicate level when a page already has a child under MenuAddedLine. Extras should be attached one per added unit, and ingredients should land on the lines found through MenuAddedLine or MenuLine. Editing an existing line should remove the old CartItem first. The cart count and the finalize-button state should match what they were before.